Two HUD problems need fixing and regression tests. Triggering a type 3 task, which has no button, still starts the task card animation and locks the map. Quitting to the title mid-way through the old lady's timed step lets that step carry on and move her saved progress past 110. Both should stop.

In MissionMainPanel, the lookup that places a task button bails out for missing ids and for type 3 tasks, but it returns the type 3 data rather than null. Its own comment admits that a non-null type 3 result makes TriggerTask start the animation, so a buttonless task still shows a card and blocks panning. The narrow fix is to return null for both cases, the same as a wrong id, rather than teaching TriggerTask about task types. For the quit case, the timed step probably lives in trigger chats in AIChatManager that are not torn down with the other chat items, so I clear tiggerChatDic there too. I also stop TaskDataManaer from saving data that still belongs to another level, and reset leftover state in UIStoryPanel and RecordPanel.

The tests should pin the visible results. After TriggerTask with id 5 and a 4-second wait, "show camera" should report pan=on. After the quit flow and another 4-second wait, nowStepDic["1"] should still be 110.